In the recalculation loop for each row, the text columns C25, C26, C28, C29, C31 and C33 through C36 are overwritten with empty strings every time the row is processed. Whatever the user typed there is wiped out: the bank name, the branch type, the account type and similar fields. The code columns that follow the text (C27, C30, C32) are also lost, because the text they key off is always empty. The wanted outcome is that recalculation keeps the entered text, and that the code columns reflect what was actually typed.

Right now, inside the per-row edit block, the numeric columns are recalculated (C19, C20, C23 and so on). After that, each text column C25, C26, C28, C29, C31 and C33–C36 is set to "". The switch statements then read C26, C29 and C31 to set the code columns C27, C30 and C32. Since those columns were just emptied, each switch only ever hits its empty-string case. The comment says text that isn't listed leaves C27 unchanged. C30 and C32 get 0 from their empty case. So every recalculation quietly erases user input and resets the derived codes.

The cause is plain: the placeholder assignment of "" was meant to normalise the value, but it throws the value away instead. I could simply delete those SetValue calls. But keeping them with the row's own value, converted through Convert.ToString, still normalises the column. A DBNull or other non-string value turns into a string, and the assignment still goes through SetValue, like every other column in the block. That keeps the block uniform and avoids depending on whatever SetValue does that a direct skip would miss. Convert.ToString on DBNull gives "", so empty cells still land in the empty case of each switch, and the null case works as before.

The switches then see real text. C26 maps values such as "農協" to 4 and "漁協" to 5. C29 maps "支所" to 4 and "出張所" to 5. C31 maps "その他" to 9, as the comment notes. Text that is not listed for C26 leaves C27 as it was, which the existing comment already describes. I should check whether the C29 and C31 switches have default branches before I make any claim about unlisted values there. Nothing else in this block depends on these columns, so no other change is needed here.

A test should fill a row with sample text in each of these columns, run the recalculation, and check three things. First, the text survives. Second, C27, C30 and C32 carry the mapped codes, for example "その他" giving 9. Third, a DBNull in these columns still comes out as "" with the codes at their empty-case values.